The gold-shop buy popup script is hard to read. Its calls spell out argument names such as `value:` and `flag:` on simple booleans, and it uses `base.gameObject` and `base.transform` where the plain members mean the same thing. Several locals have generic names like `num`, `component` and `uILabel` that say nothing about what they hold. I want the file cleaned up so it reads like the rest of our hand-written UI code, with descriptive local names and no redundant qualifiers. Runtime behaviour must stay exactly the same, because this popup handles purchases and free-charge navigation.

The popup script works but is noisy. In the show path it toggles the "ChargeTable" child under "TopContainer" with `SetActive(value: true/false)` depending on `Day7ADLib.Instance.isUseDay7Ad()`. It then calls `DefaultPopupAni(base.gameObject)` and `SetPopupBG(flag: true, base.transform)`. `EndLayer` clears `OnAccept`, deactivates the object, turns the popup background off, unsubscribes `SetGold` from `UpdateData`, and chains to `base.EndLayer()`. `Init` and both `Setup` overloads use explicit `base.` member access, and the parameterless `Setup`, the free-charge click handler and `DoOnClickChargeGold` use throwaway local names.

Nothing here is broken. The need is readability and consistency. Named arguments on a single bool parameter add nothing, and `base.gameObject` / `base.transform` resolve to the same inherited Component members as the unqualified forms, because this class does not hide them. The locals `num`, `component` and `uILabel` force a reader to re-derive their meaning. I'll rename them to `freeChargeNum`, `popupInfo` and `priceLabel`, which describe what each holds: the parsed shop index passed to `ShowFreeChargeShop`, the `SpecialShopPopup` that gets `SetupToGold()`, and the label showing `iData.Price` formatted with "n0".

I'll keep this purely mechanical rather than also restructuring the logic the code seems to invite. The if/else around `ChargeTable` could collapse into one `SetActive` call, and the repeated `FindChildObject` lookup could be cached. I'm leaving both alone so the change stays trivially reviewable and cannot alter behaviour. The same goes for the `Substring(go.name.Length - 2, 2)` parse: the existing comment already notes that names shorter than two characters throw. I'm only renaming the variable, not changing that contract. The Korean error message in `Setup(string key)` stays untouched as well.

The one thing I need to check before dropping `base.` is that nothing in this class, or between it and Component in `BCLayer`, declares its own `gameObject` or `transform` member. If one did, removing the qualifier would change which member is used. The call to `base.EndLayer()` must keep its `base.` qualifier, because it deliberately invokes the parent override and removing it would recurse. Named arguments are safe to drop as long as the positional order matches: `SetPopupBG` takes the bool first and the transform second, as the current calls already show.

No other file needs to change. The renamed variables are locals, and every public method signature stays identical, so prefabs, inspector bindings and callers of `Setup`, `Init` and the click handlers are unaffected.

For verification, the behaviour worth pinning down is what the refactor must not disturb. Showing the popup should toggle `ChargeTable` according to the Day7 ad flag and enable the popup background. `EndLayer` should null `OnAccept`, hide the object, disable the background and unsubscribe `SetGold`. The price label should show the formatted price. A button named like "Btn_free03" should open free-charge shop 3. A quick play-mode pass through open, buy, free-charge and close is probably enough, plus a check that the project compiles without ambiguity warnings.